The two static helpers in the MesDat.TS namespace that build a TestContainerSpec and a MeasurementRecordSet carry needless temporary variables and a stray double semicolon. They should just return the new object, so they read cleanly and match the tidying going on across the project. Behaviour must not change.

The spec helper builds a TestContainerSpec with an object initializer that sets ProjectID, TestOrderID, DutType and DutName. It assigns it to a local, ends that statement with a doubled semicolon, and then returns the local. GetRecordSet likewise builds a MeasurementRecordSet from the fields of MeasurementRecordSetStruct, stores it in recordSet and returns it after a blank line. Neither local is used for anything else, so the clearest form is to return the constructed object directly. I keep the argument order and the initializer contents exactly as they are, and I keep the comments about constructor defaults, IsFallback, the null DynMeasurementAttributeValues and the zeroed min/max/average values, since all of that still holds.

There is no other edge case here. The object is created the same way, and callers get an equivalent instance. Nothing else in this file needs to change. The renames and cleanups in the other files belong to the same tidy-up but stand on their own. If I add a test, it should check that each helper copies every input field onto the returned object unchanged.